Typing or picking a PO number in the purchase-order box does not reliably open that PO. The form can keep showing whichever PO was loaded before. Entering a number should open the matching purchase order, with its vendor and other details.

Right now, once the handler has checked that the PO number box is not blank, it calls fp_FillPurchaseOrder with an empty string and False. That means it never uses the number the user typed. It probably loads from Session("POID") instead. Page_Load sets Session("POID") from HiddenFieldPOID and then calls this same handler with no sender. So a number typed straight into TxtBxAjxListPON, with no matching hidden POID, brings back the old PO. The fix is to pass the trimmed text from TxtBxAjxListPON, and to turn the number lookup on only when sender IsNot Nothing. The Page_Load path then keeps using its POID, and a real postback from the box looks the PO up by number.

I still need to check that fp_FillPurchaseOrder handles a number that matches no PO. The test should open one PO and then post back a different typed number, with TxtBxAjxListPON as the event target. It should check that the vendor changes to the typed PO's vendor. Then it should reopen the first PO and check its ship-to, total and history link.